The code that builds a record's To and Cc strings uses terse locals, `to1` and `cc1`, which do not say what they hold. They should get names that describe their content, so the joining logic is easier to read. Behaviour must not change.

The block loops over `toAr` and `ccAr` and appends each recipient plus a ";" to `to1` and `cc1`. The results go to `rec.To` and `rec.Cc`. The comment above the loops already defines the format: entries joined by ';' with a trailing separator, and "" for an empty list. The names are the problem here, not the logic. "to1" suggests there is a "to2", and it hides that the value is a whole joined list. I rename them `toList` and `ccList` and touch every use, so the trailing-separator and empty-list behaviour stays exactly the same.

I am tempted to swap the loops for a string join. But that would drop the trailing ';' unless I add it back, and an empty list would need care to still give "". That is a behaviour risk in a change meant to be cosmetic. The same kind of rename is happening in other files. A test should pin "a@x;b@y;" for two recipients and "" for none.